The production filter code no longer compiles. The check that decides whether every filter on the "_IC" criteria is empty compares Entity.StatoDocumento_IC directly against StatoDocumentoBase.Tutti, and the compiler now rejects that comparison. The build needs to go through again, and the empty-filter check must keep its current meaning. Similar compile breaks in the Distinte, DistintaBase and ProduzioneAvanzata screens are being cleared alongside.

The condition at this spot treats the "_IC" filter as empty when all of these hold: all the date ranges are null, IdAnagrafica_IC and Priorita_IC are 0, the string fields are blank, and StatoDocumento_IC equals StatoDocumentoBase.Tutti. The state test appears twice in the expression. StatoDocumento_IC is probably an int property now rather than the enum. C# has no implicit conversion from an enum member to int, so both comparisons fail to build. The ProduzioneAvanzata filter has the same shape with StatoDocumento_OP against StatoDocumentoAnalisiFabbisogni.NonSelezionato, and there I plan the same fix. The other build errors in this batch get their own narrow fixes: casts, a typed null, and static DateUtility calls instead of extension methods.

I cast the enum member to int on the right-hand side. The other option is to cast the property to StatoDocumentoBase. Casting the constant keeps the comparison numeric, matching how the property is now typed, and it behaves the same for every stored value, including ones outside the enum's defined members. Both occurrences need the cast. The duplicate test is redundant but harmless, so I leave the rest of the expression alone. A test should pin down two cases. With every other filter empty and StatoDocumento_IC set to the integer value of Tutti, the empty-filter branch must be taken. With any other state value, it must not be.